The tax summary grid crashes or shows wrong figures when a rate column has nothing to report for a row. Those cells stay unset, and the subtotal pass then fails when it reads them, or it can pick up stale values. Every rate column in every row should hold either a formatted amount or a blank, so that subtotals compute reliably.

In both row-building loops, a rate's two columns at positions m and m+1 are filled with txt[0, m] and txt[0, m+1], formatted with fmtStr2, but only when a condition holds. When it doesn't, nothing is written, so the cell's Value stays whatever it was, probably null on a freshly added row. The subtotal loop then walks columns 6 to rss-1 and calls r.Cells[j].Value.ToString() directly. A null Value throws there. The existing comment already assumes that skipped cells hold an empty string, but nothing in the code guarantees it.

I'll make the builders honour that assumption by adding an else branch in both places that writes an empty string into m and m+1. I'll also add a null check in the subtotal condition as a second guard, for any cell that still ends up unset. Only the builders can fix the data itself, and only the reader's check can protect against a null in a cell the builders miss. Doing both keeps the comment true and stops the crash. decimal.Parse still runs on every non-empty cell, so the formatting from fmtStr2 has to stay parseable. A test should build rows where some rate has no amount, then check that those cells are "" and that subTot sums only the filled cells without throwing.